The reservation form still carries a private helper that strips customer links from a reservation before serialization, and the text integration form carries a block of fields, and both look unused. They should go so the forms read clearly and nobody relies on stale cycle-breaking logic.

nullCustomer mutates the reservation in place. It clears Customer on every ReservationDetailCustomer. For each ReservationCustomer that has a Customer, it sets that Customer's ReservationCustomers back-list to null. The aim was to break the Customer ↔ ReservationCustomer cycle for a JSON serializer. It also throws if ReservationDetails or ReservationCustomers is null. Because it destroys navigation data, leaving it around invites someone to call it on a live graph. I need to confirm it has no remaining callers before deleting rather than keeping it "just in case". If some path still needs cycle-free output, that is better handled in the serialization settings or a DTO than by wiping entity references.

In TextIntegrationForm the fields service, SatisTarih, recr, Reservations, SLR, IsTempData, the Cross* lists, riList, ReservationCustomers and c appear to have no readers. SatisTarih, recr, IsTempData and riList are public, though. So I search the whole solution for outside references, not just the form itself. A clean build, plus a check that reservations still save and export unchanged, is the test that matters.